Every P/Invoke wrapper for the native game library spells out the library name "cm3d2" as a literal in each DllImport attribute. This is true of the KAG tag support class, the file, enum-data, file-system-delegate and CSV parser wrappers, and probably others. If the native library is renamed, or a build needs to load a differently named binary, every attribute across many files has to be found and edited by hand. Missing one gives a load failure at runtime rather than a compile error. The library name should be defined in one place and used by all of these bindings.

Right now each extern declaration in DLLKagTagSupport carries DllImport("cm3d2", EntryPoint = ...). That covers IsValid, GetTagProperty, GetTagKey, GetClassUniqueid, CreateTagList, GetListCount, GetListNameAt and GetListElmAt. The same literal is repeated in DLLFile, DLLEnumData, DLLFileSystemDelegate, DLLCsvParser and more. The string is the only thing tying these declarations to the binary. A mismatch in any one of them only shows up the first time that function is called, as a DllNotFoundException or an EntryPointNotFoundException.

I want a single shared constant, DllBase.dllName, and every attribute should reference it. Attribute arguments have to be compile-time constants, so this must be a const string and not a static readonly field or a property. That rules out choosing the name at runtime through the attribute. I'm fine with that, since the goal is one source of truth. Runtime redirection would need a different mechanism, and nothing here asks for it. I'm deliberately not changing the EntryPoint strings, the signatures or the marshalling attributes. That includes the misspelled "RemoveMenberAt..." exports, which must keep matching the DLL. The doc comments stay as they are too.

The base type holding the constant probably needs to be created, or checked if it already exists, and it must be reachable from every wrapper class, which currently live in the global namespace. Its value should be exactly "cm3d2" so that behaviour stays identical. I also need to search the whole project for any remaining DllImport("cm3d2" occurrences, including in files I haven't opened yet, because a leftover literal would quietly defeat the point. The platform-specific naming that the runtime adds, such as the extension or a "lib" prefix, is unaffected, because the base string is unchanged.

For testing, the useful check is a reflection test. It should enumerate every method carrying DllImportAttribute in the assembly and assert that each one's Value equals DllBase.dllName. That catches a future binding that hardcodes the name again. A smoke test should also call a few of the cheap entry points, such as DLL_KAG_TAG_IsValid through the public wrapper or the enum-data create/delete pair, to confirm the library still resolves and binds.